When I pick a new lookup or master range, the key-column list does not pair the new columns that share a name, unless the "range has header" box happens to change. The display columns also keep the old master columns. Both should follow the new range.

When the lookup range has changed, this code consumes `RangeChanged` and unchecks every row, because the chosen lookup columns belong to the old range. The comment assumes that setting `Checked` always runs `cbRangeHasHeader_CheckedChanged`. It does not. The handler fires only when the box actually changes value. If the header state is the same for the new range, the same-name pairing never runs against the new columns. A master-only range change also skips it entirely.

I want to capture whether either source changed in a local flag before the flags are cleared. After both branches have run, I call `cbRangeHasHeader_CheckedChanged` directly with no sender. Calling it unconditionally would redo pairing on every entry, so I only call it when a range changed. The handler probably needs a look to confirm it tolerates a null sender. It may now run twice when the box does change, so it should be idempotent.

On the form, master column refills that are not text-only must also refill the display-columns panel.

A test should change the range while keeping the same header state. It should check that same-name pairs appear, and that display columns reflect the new master columns.